The transactions report's "checked-in reservations" filter takes its status value from a report-local enum that is being retired. The report should use the shared database reservation status, so the SQL it builds always matches the values actually stored in SdReservations.

The subquery picks active reservations by casting Filters.Enums.RESERVATION_STATUS.CheckedIn to an int and concatenating it into the SQL. The Filters class in TorteBex.ReportHandler is being cut down to only PRODUCT_TYPE, so this reference will no longer compile. A report-side copy of reservation statuses is also a second mapping of a database column that can drift from the real one. I'll point the filter at BelraBex.SdlDBEnums.ReservationStatus.CheckedIn and fully qualify it, so no similarly named type can be picked up by mistake. I'm not keeping RESERVATION_STATUS in Filters, because that would keep the duplicate alive. The PRODUCT_TYPE.Accomodation check stays on Filters, since that enum remains.

I'm also adding a using alias, HelperClass = SBase.HelperClass, the same alias another file already uses. This is probably needed because the file uses HelperClass and it may no longer resolve once the imports shift. I still need to confirm that the integer value of the shared CheckedIn matches the one the old enum produced. A test should check that the generated WHERE clause still contains the same ReservationStatusID number, and that the product type condition is unchanged.